The capture flag check in the scene harness fires OnTriggerEnter on the flag every frame while a kar stays within reach, unlike a real trigger, which fires once on entry. It should fire once per entry, and again only after the kar leaves and comes back, so flag captures aren't counted repeatedly.

Right now the per-frame flag check loops over CamScript.kars. For every active kar whose distance to captureFlagInstance is within FlagReach, it sends "OnTriggerEnter" to the flag with the kar's collider. Nothing remembers that the kar was already inside, so a kar parked at the flag re-triggers the handler on every frame. That doesn't match Unity's trigger semantics and probably inflates captures or repeats side effects.

I'll keep a HashSet of KarScript tracking who is currently at the flag, next to the existing grounded and touching sets. HashSet.Add returns false for a kar already present, so the message goes out only on the transition into range. Any kar that fails the condition gets removed, including an inactive one, so it can trigger again after reactivating. A null kar would also land in the else branch, and HashSet tolerates Remove(null). A test should park a kar within FlagReach for several frames and expect one OnTriggerEnter, then move it out and back and expect a second.